The storm-sewer editors in 202 (the sanitary load control center, the sanitary load editor and the sanitary inflow editor) have no pattern categories to offer in the pattern editor. Users need to pick fixed (hourly), sanitary (unit load), inflow and base flow patterns there, and each editor must resolve whichever name it uses for a category.

The pattern-category enum currently ends at CodeDefault = 21716. The earlier values are grouped by screen number, with demand proportion and code default sitting in the 217 range. No members cover the 202 sanitary storm-sewer categories, so those editors cannot ask the pattern editor for fixed, sanitary, inflow or base flow patterns. I add them in their own 20210 block so they cannot collide with the 217 values. The editors refer to the same category under different names, so rather than convert names in each editor I declare aliases that share a value: Fixed and FixedLoad equal FIXED, and UnitLoad and LoadingUnit equal SANITARY. I give them the base members' values and do not give them separate values, because a separate value would split one category into two filters.

Aliases have a catch. Enum.ToString and GetName return only one name for a shared value, so anything that saves or shows these categories by name probably needs checking. Switch statements also cannot list both FIXED and Fixed as cases. The three editors still need to be wired to these values. A test should check that every alias equals its base member and that the new values stay distinct from the existing ones.